Disposing this event provider does not disconnect the COM event sinks subscribed through it or release the connection point it holds. Dispose should unadvise every connected sink and let go of the connection point, so COM references are not left behind and repeated disposal stays harmless.

The public Dispose ends with System.GC.SuppressFinalize(this). It probably delegates to a Dispose(bool) overload that the class does not define yet. Elsewhere, a similar provider's Dispose explicitly calls Finalize(). C# does not allow that call, and the related providers are dropping it. So I don't want to route cleanup through the finalizer. Instead I'll write a private Dispose(bool disposing) that does the cleanup directly.

The new method locks on this with Monitor.Enter, probably the same lock the event add/remove accessors use. While holding it, it unadvises each helper's m_dwCookie in m_aEventSinkHelpers. Then it calls Marshal.ReleaseComObject on m_ConnectionPoint and sets both fields to null. The finally block releases the lock.

Guarding on m_ConnectionPoint being non-null covers two cases: a provider that never connected, and a second Dispose call. Both become no-ops. The disposing flag is not used; the same work runs either way. I still need to check whether m_aEventSinkHelpers can be null while m_ConnectionPoint is set. An exception thrown by Unadvise would skip the remaining sinks. Tests should cover three cases: dispose after subscribing (all cookies unadvised), dispose twice, and dispose with no subscriptions.